The socket and binding code needs more data on BindInfo, and probably on SlotInfo, AnimatorControllerLayerComponent, BoneScaleInfo and OptimizeAvatar, than these core structs declare. Code that reads socket fields off these structs does not compile. Their existing fields and meaning must stay the same.

Right now these five structs are closed, non-partial declarations in the core animation file. They hold only the core fields, such as boneIndex, slotHashValue and localTransform on BindInfo. The socket support I am adding needs BindInfo to carry socketObject, socketType, parent and slot indices, the stackCount chain, a matrix, the parentName and the bone transform pointers. I could add all of that here, but that would mix socket concerns into the core file. Instead I mark the structs partial and put the extra members next to the socket types they depend on. The others become partial now so their extensions can go the same way.

I have to check a few things. Member names across the parts must not clash: BindInfo's new localRotation sits beside the existing localTransform, which is fine. Field order across partial files is not defined, so any code that relies on layout, sizeof or a byte reinterpretation of these structs needs a look. SocketObject holds a SocketTransform class reference, so BindInfo stops being unmanaged, and any NativeArray or unsafe use of it has to be checked. A test should build a BindInfo, set both the core and the socket fields, and confirm the existing animation tests still pass.